The Kogan order import code has small bits of clutter. Some values pass through throwaway locals before use. The seller SKU truncation length of 45 is a bare literal, repeated in two places where order item records are built. Other Kogan code uses the same kind of magic numbers, such as a products page size of 200. The goal is one named source for the SKU length, with local cleanup and no change in behaviour.

Right now, when order lines are prepared, the code computes the per-unit ex-tax amount into `unitExcl` and then copies it into `baseExclTax` before adding it to `items`. That temporary is pointless. I can deconstruct straight into `baseExclTax` and discard the tax rate, as the code already does. The value is the same either way. The item-level `taxRate` still comes from the quantity-scaled call, so `itemTaxRates` is unaffected.

The bigger readability issue is `SellerSku` being truncated with `CommonHelper.EnsureMaximumLength(..., 45)` in two object initialisers, one for the dispatched item record and one for the cancelled item record. If the column size ever changes, someone has to find both literals. I'll reference `KoganDefaults.MaxSkuLength` instead. It needs to exist in `KoganDefaults` with the value 45, and I should check whether other code that truncates SKUs, probably the listing side, should use it too. The 50 used for `KoganOrderItemId` could get the same treatment, but I'll leave it alone for now to keep this focused. Sibling files get the same style of cleanup: `ProductsPageSize` replaces 200, a `using` replaces fully qualified `System.Globalization` names, and an unused `ConcurrentDictionary` field goes.

This is pure refactoring, so tests should show that nothing changed. A seller SKU longer than 45 characters is still cut to 45 for both dispatched and cancelled items. A null SKU still passes through. The base ex-tax amount per line matches the previous calculation for taxed and untaxed customers.